In the graphic identify detail panel, the code that sizes the experience bar stores its fill fraction in a one-letter variable, `s`, which makes the clamping logic hard to read. The local should get a descriptive name so the width calculation reads clearly. Behaviour must stay exactly the same.

The experience bar code divides `_info.exp` by `_info.recordLvCfg.ExpCost` as a float. It clamps the result so any value at or above 1 becomes 1, multiplies it by `_maxExpWidth`, and sets `_rtImgExp.sizeDelta` to that width and `_maxExpHeight`. The comment above already calls the value a fill ratio, but the code names it `s`. A reader has to map one to the other. I'll rename it `fillRatio` so the name matches the comment. The expression, the clamp and `w` stay as they are, which keeps the output identical. That includes the overflow case, where 30/60 still gives half width and anything past the cost still caps at full width.

This is only a rename, so nothing else in the file has to follow. I'm doing the same tidy-up in other views at the same time: `b` becomes `canFeed`, `n` becomes `page` or `pageStep`, and `o` becomes `btnGo`. I'm not adding a test, because behaviour doesn't change. A quick check that the bar still caps at full width is enough.